When a filter condition on a Guid field is used as a DataTable row filter, the Guid value comes out in a form the row filter cannot read. On MSAccess this is the {guid {...}} literal. Guid filters should work in row filters regardless of the database provider.

Today the code that builds a CSqlCompareCondition passes Value straight through, or the field's empty value for IsEmpty/IsNotEmpty. It passes !ForRowFilter as the last argument. For a row filter, a Guid value is therefore probably rendered in the provider's SQL literal form. With MSAccess that form is {guid {...}}, which the DataTable expression parser does not understand, so filtering in memory on a Guid column fails.

I keep the empty-value branch as it is. Only when ForRowFilter is true and Value is a Guid do I substitute a CSqlUnManagedValue containing CONVERT('<guid>', 'System.Guid'). That is the DataColumn expression syntax for a Guid, and it stays independent of the provider. Going through the unmanaged value means no provider formatting is applied. Normal SQL generation is unchanged. A test should filter a DataTable on a Guid column, with the MSAccess provider active, and confirm the matching rows come back. Non-Guid values and the SQL output should stay as they are.